Log calls across the game code name their category in several incompatible ways: integer casts of ULogType or LogCategory, LogGroup members, LogTag members. The logger should take a single module type instead. Every call site, including the rank-level errors here, needs to move to it so the project builds consistently.

In this file, the rank-level switch statements fall through to a default branch that calls ULogger.Error with (int)ULogType.GAME and the message "Invalid rank level". This happens in two places. The integer cast is part of an older scheme. Other files use LogCategory.UI, LogGroup.LeyoyanA or LogTag.common, so there is no common category type. The other call sites are moving to ULogModule, which lives in Peldatia.Framework.Common, so this file needs that using directive too. I'm not inventing a GAME-like module here. I'll pass ULogModule.None, the same as everywhere else in this migration, and the message text stays the same. Finer-grained modules can come later.

Nothing about control flow changes. The default branch still only logs. The main check is a compile: the remaining ULogType references in this file and others still need to be found and converted. A quick test can hit the default rank case and confirm the error still reaches the logger under the None module.